Frame values in the shared capability variant are still handled through an older frame record type. The rest of the code is moving to the documented four-point struct, PointQuad, built from Point16 fixed-point values, and the layout code in the message processor still reaches frame edges through unclear member names. I want one frame type used throughout, so that frames are read from, written to and compared in native memory the same way everywhere. Today a caller holding a PointQuad cannot hand it to the variant as a frame.

Today `SharedVariant` reads and writes frame items through `GetFrameAt` and `SetFrameAt`, which build and consume a `FrameRecord`. When the variant holds a one-value item, frames are written at offset 2. When it holds a range, they are written at offset 18. For an enumeration, the current index is found by comparing each stored frame against the incoming value with `==`. The incoming value arrives as an object and is cast to `FrameRecord`. Any caller that now passes a `PointQuad` would hit an invalid cast at those spots.

I am switching the helpers and every cast to `PointQuad` instead of adapting the two types to each other. That only works if `PointQuad` can do what `FrameRecord` did. It needs `GetFromPtrAt` and `SetInPtrAt`, which read and write four `Point16` values at 4-byte steps from the offset. It also needs `==`, `!=`, `Equals` and `GetHashCode`, because the enumeration search relies on the operator. `Point16` gets `GetValue` and `SetFromValue` for the whole/fraction conversion. That lets `MessageProcessor` set the first, second, third and fourth points from vRect's Left, Top, Right and Bottom, replacing the unclear `buy`/`buz`/`bva`/`bvb` and `dcb` calls. The remaining uses of `FrameRecord` across the project probably need the same change, and the type can go once nothing refers to it.

Tests should cover three things. First, a `PointQuad` written through the variant and read back at offsets 2 and 18 keeps all eight shorts. Second, equality is exact on both X and Y of every point. Third, `SetFromValue` rounds to the nearest 1/65536 and splits into whole and fraction, including negative values.